This address view model raises its property notifications through a two-argument form of SignalPropertyChanged and always passes a meaningless null second argument. It should use the plain name-only form, like the other view models, so callers no longer depend on the value-carrying variant.

Today the IsAddressEmpty, IsValid, ErrorDetails and Address setters each compare the new value with the backing field. When it differs they store it and call SignalPropertyChanged with the property name and null. The null carries nothing. Other view models are moving to the name-only call; for example, Fmp4Requested no longer passes its value. So the two-argument overload is probably being phased out of the base class, and I want this file off it before that happens. I'll keep the explicit string names rather than switch to nameof or the parameterless caller-name form, so the edit stays mechanical.

I must not change behaviour. The equality guards stay. In the Address setter, ParseAndValidateAddress still runs before the Address notification, so handlers see updated IsValid, IsAddressEmpty and ErrorDetails. A test should pin down that each property raises exactly one PropertyChanged with its exact name on a real change, none when unchanged, and that the dependent notifications come before Address.